The role save and update code builds its SQL using local names that say nothing about what they hold. The arrays from SessionExt.GetSysFieldSQL are called following, following2 and following3. The parsed role XML is tempMsg or tempPurview. The data-range flag is misspelled as sDataRnageSign. Anyone reading the INSERTs for PUR_A1, PUR_R3 and PUR_R2 has to trace each name back to learn which table's system fields it carries. I want these locals renamed so their meaning is obvious, with no change to the SQL produced or to behaviour.

Both the add-role and update-role paths queue INSERT statements into listsql. Each statement is built with a StringBuilder. For every table, SessionExt.GetSysFieldSQL returns a two-element array. Element [0] is appended after the explicit column list, and element [1] is appended after the explicit values. The arrays are currently named following for PUR_A1, following2 for PUR_R3 and following3 for PUR_R2. The numbering is positional only, so when I read strsql.Append(following3[0] + " )") I have to scroll back up to learn that it is the PUR_R2 system-field fragment. The XML locals have the same problem: tempMsg and tempPurview are throwaway names for the parsed RoleXML and its PURVIEW element. sDataRnageSign is simply a typo for the DATARANGESIGN value.

I'll name each array after its table: sysFieldA1, sysFieldR3 and sysFieldR2. That keeps the table link right at every use, including the fallback PUR_R2 insert for the purview menu id, which sits further away from the declaration. The parsed XML becomes purXML. The PURVIEW element in the update path becomes purView. The typo becomes sDataRangeSign. I considered wrapping the repeated "append [0] to columns, [1] to values" pattern in a helper, since the code repeats it many times. That would change how the statements are assembled and would need its own review. This task is naming only, so I'm leaving the structure alone.

Every use has to be renamed together, or the code won't compile. That means the declaration, the [0] append and the [1] append for each table. It also covers both the loop body and the fallback insert for PUR_R2, in both the add path and the update path. The two paths each declare their own sysFieldR3 and sysFieldR2. They sit in separate methods, so the names can't collide. In the add path, sysFieldR3 is declared inside the if block, so its scope is unchanged. purXML is declared inside each try block, just as tempMsg was. In the update path, purView is a separate local from purXML and doesn't shadow it, because they have different names.

Nothing about ordering changes. The comments insist that element [0] and element [1] stay paired. They also require the DELETE for PUR_R3 and PUR_R2 to be queued before the inserts. Those rules hold because only identifiers change and every Append call stays where it is. The empty catch still ends the menu loop at the first MENU missing a required child. The add fallback still writes null,null,null and the update fallback still writes '','',''. The "0" comparison on the data-range sign is the same string test.

I'll also search the rest of the project for the old names. I'm not aware of any other file that refers to these locals, since they are method-scoped. Still, the comments in this file might mention following or tempMsg, and any that do should be updated so they don't point at names that no longer exist.

A test should confirm the generated SQL is byte-for-byte identical before and after. I'd call the add and update paths with a RoleXML that has a MOD list, a MENU with DATARANGESIGN "0", a MENU with another sign, and a case where OPER is missing. Then I'd compare listsql. The checks are the statement count, the order with DELETE before INSERT, and that the system-field column fragment and value fragment land in matching positions for PUR_A1, PUR_R3 and PUR_R2.